A manual update check started from the banner or panel link works only once. On a second check, status updates still go to the earlier, already-closed dialog. When a newer version is found quickly, the status dialog can be closed before it ever appears. Each check should show its status in its own dialog, every time.

Today the method subscribes dialog.SetStatusText to the checker's status event, calls StartCheck, and only then blocks in ShowForm. There are two problems. First, the check runs before the dialog is on screen. A status that closes the dialog, such as a newer version being found and the options dialog opening, can therefore arrive before ShowDialog, leaving an unshown or broken dialog. Second, the handler is never removed. The checker seems to be reused across clicks, so a second check keeps writing into the first, disposed dialog as well as the new one.

I'll keep the early subscription so no status is lost. I'll start the check from the dialog's Shown event, which fires once per dialog. When ShowForm returns, I'll detach the same handler instance with StatusChanged -=, which means holding the delegate in a local.

A test should click the link twice in a row and check that each dialog gets the right text. That includes the newer-version reply, where the status dialog closes and the options dialog opens.